Every time the concordance form is shown again, it subscribes its activation, deactivation, closing and text-box focus handlers once more. After a few openings each handler fires several times per event. That means repeated dictation-target updates and repeated cancellation on close. Each form-level event and each focus event should run its handler exactly once, however often the form is reopened. Separately, inserting a result while the segment pair control has no source editor should not crash. The source editor simply has no refresh to do in that case.

InitCurrentContext runs each time the form is shown. Its own comment says the handlers get added again on every call. Activated, Deactivate, FormClosing, and the GotFocus and LostFocus events on txtSource and txtOtherSideFilter all gain one more subscriber per call. After n showings, ConcordanceForm_Activated runs n times, and it is async and probably talks to the dictation service, so the duplicates are not harmless. FormClosing is the hardest case. It is wired to a lambda, and a lambda cannot be unsubscribed because each call creates a new delegate.

My fix is to move the lambda body, cancellationToken.Cancel(), into a named method, ConcordanceForm_FormClosing, next to the other form handlers. Then for every event I unsubscribe before subscribing. Removing a handler that is not attached is a no-op, so the first call works too. I considered subscribing once in the constructor or guarding with a bool flag. The remove-then-add pattern keeps the wiring where it already lives, and it stays idempotent without extra state. I'll update the comment to match. txtSource and txtOtherSideFilter share the same focus handlers, so each control needs its own remove and add pair.

In the insert path, segmentPairSourceControl.EbSource is cast with as Control and refreshed directly. That throws if EbSource is null or not a Control. A null-conditional refresh avoids the crash. The eb refresh right after it stays as it is. A test should show the form several times and then check that activation, deactivation and closing each fire their handler once. It should also check that focus handlers on both text boxes run once, and that an insert with no source editor completes without an exception.